The Jalnevan module file imports the whole DevComponents.DotNetBar namespace at the top, but only uses it for the shared message boxes. Every unqualified name elsewhere in this module therefore also depends on that third-party namespace. That is awkward in a partial module that the forms and plug-ins share. I want the file to use DotNetBar only where it is actually needed. The message helpers (UserMessage, UserErr, UserMessageYesNo and the others) must behave exactly as before for every caller.

Right now the file opens with an Imports of DevComponents.DotNetBar. The five message helpers call MessageBoxEx.Show unqualified: UserMessage, UserErr, UserMessageYesNo, UserMessageAccessDenied and UserMessageDBConnectStart. Each passes a message text, a caption, a MessageBoxButtons value and a MessageBoxIcon. UserMessageYesNo compares the result to DialogResult.Yes. Those calls are the only DotNetBar use I can find in this file. Even so, the import puts the whole namespace into scope for everything else in the module. Its types could shadow or clash with the WinForms names used nearby, such as MessageBoxButtons and DialogResult. I want this file to follow the style I am moving the settings-grid editors to, where namespaces are spelled out where they are used instead of pulled in at the top.

I could keep the import and accept the wider scope. I could also add an alias for MessageBoxEx. The plainest choice is to drop the Imports and write DevComponents.DotNetBar.MessageBoxEx.Show at each of the five call sites. There are few of them, and it makes the third-party dependency visible at the exact point of use. The arguments stay the same, so the buttons, icons and Yes/No result are unchanged. Callers such as the new KoDat import assistant's error path keep calling UserErr as before.

Before removing the import, I still need to check the rest of this file for any other unqualified DotNetBar type. If one exists, it has to be qualified as well, or the file will not compile. A simple test should confirm that each helper still shows the DotNetBar message box with the same button set and icon. It should also confirm that UserMessageYesNo returns True only when the user picks Yes.